Gameplay and audio tuning values are hardcoded as bare numbers across the AI scripts, game controller, UI and guns. Tuning is slow and error-prone, and identical values such as enemy gun volume or character scale drift apart. These values should live in one shared, named place.

In the Tank script, the enemy gun's AudioSource volume is a bare 0.5f. The turret look-up sweep in the look-up coroutine also uses bare numbers: a 15-degree amplitude (_max) and a 0.1 step (_step). Helicopter and Block set the same 0.5f gun volume separately. Block also has its own sniper sway amplitude and step. So the same tuning knob is repeated in several files with nothing tying the copies together. I'll move these into the shared Constants class. The volume uses the same name that Helicopter and Block use. The vehicle sweep gets its own amplitude and speed entries, separate from the sniper ones, because the scales differ so much (15 degrees versus 0.05).

The values must stay the same: enemy volume 0.5, vehicle amplitude 15, vehicle step 0.1. That way behaviour doesn't change. The comment about sweeping 15 one way and 30 back should still hold, though it now depends on the constant. Constants needs the new fields. GameController, GunController and UIPlayerEnergy get the same treatment. A simple check is that each constant equals its old literal.